An SVG folder object shows one slice file, the one for the last layer chosen in the layer range. When a taller object is opened, the last layer can go past the folder's top file. That breaks the view, and parsing a file also wipes the folder's per-file layer list. The folder should show its top file in that case and keep its layer list.

Today Add3DVectorsToGL compares SelectedLayerIndex with displayinfo.LastLayerNumber. When they differ, it loads filelist at that number through base.LoadFile. The comment assumes LastLayerNumber is always a valid index. Once the layer count comes from the tallest PCode, G-code or SVG folder in the tree, a taller G-code part pushes the last layer past filelist.Count - 1, and the lookup goes out of range. The base LoadFile probably also rebuilds ListLayerInfos for the single file it parses. That would shrink the folder's one-layer-per-file list, which the range bar and the layer count rely on.

I'll clamp the index with Math.Min against filelist.Count - 1, so a last layer above the top shows the top file. I'll copy ListLayerInfos before the parse and restore it afterwards. Changing LoadFile itself would affect every other caller, so I'd rather keep the fix in this method. Selecting the folder should no longer reset its range to the top.

A test should cover three cases. Choosing a lower last layer shows that layer's file. The layer count stays at one per file after a parse. Opening a taller G-code makes the folder show its top file.